A button guide on the HUD hides itself when its action has nothing bound on the current device, but it does not reliably come back. If the player switches to the gamepad and a guide like Reload goes blank, it should reappear, white and labelled, once they return to the keyboard. Likewise, a guide for an unbound action such as Grab should show up with the new key's label as soon as a key is assigned to it. Without this, remapping or switching devices leaves the on-screen prompts missing, and players lose the hints they depend on.

The guide's hidden state is its image colour: a visible guide is Color.white and a hidden one has alpha 0. After a fade it appears not to go back to full colour when its action gains a binding again, either through a device switch or through a keyboard remap. I still need to check in TCM_GUIButtonGuide whether it refreshes only on a device change and misses SetKeyboardInput, or whether it hides and never restores the colour. Either way the fix belongs in the guide component, and the tests should describe what the player sees.

The existing melee test builds its guide inline: an inactive GameObject, the component with InputID and InputIcons, an Image, a "Label" child with a Text, then activation and one engine step. The new test needs two guides, so I'll move that setup into a small Guide(action) helper that names the object after the action and returns the guide. The melee test then reads the same as before and cannot drift from the new test.

The new test should pin down the whole round trip. After half a second with the keyboard, Reload reads "R" and is white, and Grab, which has no key, has alpha 0. Pressing Joystick1Button0 switches to the gamepad, and Reload drops to alpha 0. Pressing Space switches back, and setting Grab to KeyCode.G through manager.InputDatabase.SetKeyboardInput should leave Reload white again and Grab labelled "G" and white. I compare the full colour with Color.white, not just alpha, so a guide that stays half faded still fails. I wait with EngineLoop.Run(0.5f) rather than one step, probably because the guide fades over time. One edge case is a remap made while the guide is already hidden on the current device. It should be picked up without another device switch, which is why the remap happens after the Space press.